Three visual defects in the generated geometry need fixing. The channel seam on the negative-x side renders facing the wrong way, so it shows up inside-out or disappears. Stones that should have a single slightly set-back upper outside corner instead get random vertices all around the top dropped, which makes ragged tops. The brass crown on the shutters sits too low. Each should look as intended.

The channel loop builds a strip of vertices for each `sign` and reuses one index pattern for both sides. Mirroring x flips the handedness, so on the `sign < 0` side the same triangle order winds the other way and the faces point backwards. A per-side winding is the fix: keep the current order for positive `sign` and swap two indices of each triangle for negative. I prefer that to flipping normals afterwards or drawing double-sided, because it keeps one mesh with consistent orientation.

In the stone builder, `random.Next(8) == 0` runs inside the per-vertex loop, so every outline vertex independently has a one-in-eight chance of being pulled down on ring 2. That contradicts the comment, which describes one corner per stone. I move the roll out of the loop: roll `setBackDepth` once per stone and pick one `corner` from `random.Next(4) * 7`. That multiplier assumes the outline's corners fall at indices 0, 7, 14 and 21, which probably matches how `bevel` is built, but I need to confirm it against n. Moving the roll also changes how many random draws each stone uses, so everything generated later from the same `random` shifts. Any layouts pinned to a seed will look different.

The crown ring centre moves up from 1.45 to 1.53. The radius, depth, rotation and box sizes stay the same. Tests should check three things: both seam halves have normals facing the same way relative to the channel, each stone has at most one set-back vertex at a corner index, and the crown boxes are centred at the new height.